The status plug-in's data access and business code is hard to read because of vague local names. Methods that return cached state lists or build SQL statement text all call their result `ret`. In the status query loops, a temporary is assigned and then added on the next line. In the business class, a private property has the misspelled name `PropesedDataProvider`, and the loop variable over query results is called `dataObject`. I want these names to say what they hold and the small redundancies gone, with behaviour, caching and logging left exactly as they are. Later readers and reviewers should be able to follow the code without puzzling over names.

The data class has two cache-backed lookups. Each one checks its dictionary (CachedExistingStatesByTable or CachedInactiveStatesByTable) for the table name and returns the entry if it is there. Otherwise it builds a statement with GetExistingStatesStatementByTable or GetInactiveStateStatementByTable, reads the STATE column into a list, and adds that list to the cache only after the reader finishes. The list is then passed to scope.SetScopeReturnValue and returned. In both methods that list is a local named `ret`. Two other methods build a statement, turn it into a string, record the string in the scope and return it, and that string is also called `ret`. `ret` tells a reader nothing beyond "this gets returned". In a class where some methods return lists of states and others return SQL text, a name that says which is which saves a trip back to the top of the method.

I'm going to call the lists `states` and the strings `statementText`. The obvious alternative is to return the expression directly and drop the local. That doesn't work here, because each value is used twice: once in SetScopeReturnValue and once in return, and in the cache methods a third time in the Add call. A named local is still needed, so the right fix is a better name, not fewer variables.

The two status query loops are different. There `var result = MapToStatusQueryResult(reader, table)` is followed straight away by `results.Add(result)`, and the temporary has no other use. Passing the call inline to Add is the honest form. The comment above the first loop explains that the table name ends up in each result as DDCName. It still applies to the combined line, so it stays.

The business class needs the same treatment. The property PropesedDataProvider is a typo for ProposedDataProvider. It is private, so renaming it touches only its declaration, the constructor assignment and the line that assigns it to validation.ProposedDataProvider. Since that target already uses the correct spelling, the two sides will now match. The loop variable `dataObject` over issueDocuments is really a query result. Calling it `queryResult` makes the one-to-one copying of DocumentNumber, XXSysId, XHDoc, UniqueDocId, DDCName and PlugInId, the State argument, and the switch on DDCName read naturally.

The edge cases are about keeping behaviour intact. The cache still has to be filled only after the reader loop succeeds, so a failed read still leaves no entry and the next call retries. The scope still has to receive the same object that gets returned, which keeps the logged value unchanged. And because the property rename is private and the DDCName switch is untouched, the mapping is unaffected: I_BELEG still goes to BELEG_STATUS and everything else to DOKU_STATUS. Reflection or serialization is unlikely to touch a private property, but a quick search for the old spelling is worth doing in case anything looks it up by name.

Nothing here should change observable behaviour, so tests should confirm that rather than add features. Worthwhile checks: a second call for the same table returns the cached list without querying again; a failing read throws DQPlugInException and leaves the cache empty so the next call retries; the statement builders return the same text they did before; and each built validation carries the provider delegate passed to the constructor.